When the remote tree is empty, with no top-level nodes, opening the restore page fails. Selecting the first node throws, the catch skips the rest of the page setup, and the restore counter still increments. The page should set itself up correctly and refresh the tree even when there is nothing to list.

Right now the restore-page setup unconditionally sets `_treeView_Remote.SelectedNode` to `Root.Children[0]`. When the remote tree has no top-level nodes, that indexer throws. The existing comment says so: control jumps to the catch, the rest of the page setup (including `RefreshTree`) is skipped, and `restoreCount` still goes up. A second, similar spot further down sets `TreeView_Remote.m_treeViewAdv.SelectedNode` to its first child just before the refresh thread starts, and it fails the same way on an empty tree.

The simplest fix is to check `Root.Children.Count > 0` before selecting, in both places, and otherwise leave the selection alone. Adding a try/catch around the indexer would hide other failures, and inserting a placeholder node would change what the user sees. The refresh and the timer setup then still run on an empty tree. I'll reword the comment so it no longer describes the throw. I still need to look at whether anything later assumes `SelectedNode` is non-null, since it may now stay unset. A test should open the page with an empty remote tree and confirm that no exception occurs, that the refresh still happens, and that with nodes present the first child is still selected.